The map command handler doesn't build. The PrgGMapCMD class is spread over several files, but each file declares it as a plain class. Its message output also calls MSG methods such as Send and SendTo, which probably don't match what MSG actually offers. I want the project to compile again. Every map command should print the same text, with the same colour, to the same target OS, and return the same handled/unhandled result it does now.

PrgGMapCMD is declared as an ordinary class in this file and in several others in the IFSCL.Programs namespace. The compiler sees these as duplicate definitions of one type, not as pieces of one class. Marking every declaration partial is the fix, and it keeps the command handlers in separate files. Merging them into one file would be a much larger change.

This file's error and info branches also go through MSG.SendTo and MSG.Send. Those names probably don't exist on MSG, and the sibling files have the same problem with Translate, SendInfo, SendError and similar calls. The call the code already relies on elsewhere is MSG.AffMultiple(text, os, color), so I switch these branches to that. The message strings, the MSGcolor values and the targets stay exactly as they are: gmap.osTarget in one branch, Pupitre.GetCurrentlyUsedOS() in the rest. MSG.GetWord("") stays untouched.

The return paths are the delicate part. The "cd_" branch deliberately leaves the switch and ends at the final return false. The xanafiedLyokoWarrior and default "SUBS" branches return true. All of that must stay as it is. The other partial files need the same partial keyword and message-call fixes, and their unused usings should be checked.

A test should confirm the build succeeds. It should also exercise the default branch and the "cd_" branch, checking that each still prints through MSG with the expected colour and that the command is still reported as handled or unhandled as before.